When a TemporaryLocation is saved or sent with data contract serialization, its FullPath and EncryptedNetworkPassword come back empty. XML serialization keeps them. The same happens to EncryptedNetworkPassword on another model class in the same file. Both serialization paths should round-trip these values. Otherwise a restored configuration loses its temp path and network credentials, and backups or copies through that location fail.

TemporaryLocation is marked with both [Serializable] and [DataContract]. Under DataContractSerializer, once a class carries [DataContract], only members with [DataMember] are written. FullPath and EncryptedNetworkPassword have no such attribute, so they are silently dropped. A class comment even records this as known behaviour. The encrypted password property on the other model class further down has the same gap. XmlSerializer ignores these attributes, which is why the XML path keeps the values. I'll add [DataMember] to those three properties and delete the comment, since it would no longer be true.

Taking [DataContract] off the class would be the wrong fix. It would change which members get serialized across the whole type. I'm marking only the encrypted password, not the plain-text Password property, which probably derives from it. I should check that the other properties on both classes already carry [DataMember] and that Password does not.

A test should round-trip a TemporaryLocation through DataContractSerializer and check that FullPath and EncryptedNetworkPassword survive. It should do the same for the second class's EncryptedNetworkPassword. It should also confirm that XML serialization output is unchanged.